Two text objects with the same string but different layout settings (character size, letter spacing, line spacing, anchor or alignment) share one cached mesh, so one of them is drawn with the other's layout. A non-shared label can also rebuild a mesh that shared labels still use. A null text throws. Each label should render with its own settings.

Today CreateMesh builds the shared-mesh cache key from only "Tx" plus the text, run through XmlConvert.EncodeName. With shmesh on, any two labels with equal text get the same entry in sharedmeshes, even when characterSize, letterSpacing, lineSpacing, anchor or alignment differ. The first label to build the mesh sets the geometry for all of them. I will add those five values to the key so each layout gets its own entry. I prefer this to dropping sharing, which would lose the reuse for labels that really are identical.

A second case: a label that once used a shared mesh and has since turned shmesh off still holds `me`. The existing branch would reuse and rebuild that mesh, which changes it for every shared user. So if `me` is still a value in sharedmeshes, I will set it to null first so a new mesh gets built. Also, `text.Replace` throws on a null text, so I will treat null as empty. A test should check that equal text with different anchors gives two separate meshes, that turning shmesh off leaves the cached mesh unchanged, and that a null text does not throw.